The Fenvito notification helper sits in a Misc sub-namespace, so every control has to qualify it, and the code base does this inconsistently (lowercase "misc.", "Misc.", fully qualified "WindowsControlLibrary.Misc."). The Finanzamt control should reach the helper from the library's root namespace, like the other controls will, without changing which messages users see.

The Finanzamt control reports failures through misc.FenvitoEvents.Notification: when saving or updating raises an ApplicationException it passes the exception, and when a delete fails it passes the translated text "Das Finanzamt konnte nicht gelöscht werden." It is unclear what the lowercase "misc" refers to; it is probably an alias or namespace import in the using block. Since FenvitoEvents now lives directly in WindowsControlLibrary, and this control's namespace is WindowsControlLibrary.FinanzamtControls, the bare name resolves through the enclosing namespace. I can drop the qualifier instead of adding a new alias or a full prefix.

The calls keep their arguments, so the behaviour should stay the same: the insert path still returns false after notifying, and the delete path still swallows the exception. Whatever "misc" is still needs a look, in case it becomes stale or no longer resolves. I also need to check that nothing else named FenvitoEvents is visible here. The Customizing and Kategorien controls need the same update. The key check is that the build passes and that a failing delete still shows the translated message.